When an order fails validation (price off the tick grid, a bad quantity, or a quantity over the single-order cap), the error text in the status area does not reliably stay on screen after the offending field gets focus. The user should see the specific reason and have the cursor on the field to fix.

In each failing branch of the validation routine, the code first calls SetStateInfo with the error text and ErrorColor. It then calls Focus on numPrice or numNum, and finally sets validate to false. My guess is that moving focus to those numeric controls fires a handler that rewrites or clears the status line. That handler still needs a look, probably an Enter or focus-related handler, or something tied to numNum_ValueChanged. Whatever it is, the message the user needs gets overwritten. The smallest fix is to call Focus first and SetStateInfo afterwards, so the error text is the last thing written.

I could instead change the focus-side handler so it leaves the status alone. That handler probably serves normal editing too, though, and changing it risks side effects elsewhere. The reorder only touches the failure path. All three branches need the same treatment, and the conditions and return value stay as they are. A test should cover each case and check that the matching message stays visible in the error colour and that the right control has focus. The cases are 12.37 with a MinPriceMove of 0.05, 250 with a MinQuantityMove of 100, and a quantity above qtyUpperLimit when useQtyLimit is 0.